Tile colours should span from the weakest tile on the board to the strongest. Today the lower end is always health 1, even when every tile is much tougher. Because of that, the weakest tile never shows the easy colour, and the colour range loses its meaning as tile health grows.

GetHighestTileHealths starts both the overall minHealth and each pool's local min at 1. It only ever lowers them with Mathf.Min, so the minimum stays stuck at 1 unless a tile has health below that. It also never writes minHealthPerType, despite taking that array. Any colour interpolation that reads those minimums therefore has a floor of 1 instead of the real weakest tile. I'll seed both minimums with int.MaxValue so the first counted tile sets them. I'll also store each pool's min into minHealthPerType[i], next to maxHealthPerType, and update the summary comment to match.

One edge case is a pool with no active tiles, or no counted ones. Its min stays int.MaxValue while its max stays 1, and the overall minHealth can also stay int.MaxValue. Callers that interpolate between min and max probably need a look, so they don't divide by a negative or odd span. A test should set tiles at distinct healths and then check two things: the lowest-health tile renders near colourEasy, and the highest renders near colourHard.